Choosing a basket or background in the vanity window can throw when nothing is listening for the change. Item clicks also fail when no touch is active, for example with a mouse in the editor. Selections should apply reliably in both cases, and a test should prove it.

Right now SetBasket and SetBackground call OnBasketChanged and OnBackgroundChanged directly, with no null check. The comment on SetBasket admits that this throws if no listener is subscribed. That happens whenever the CustomisationItem objects, which probably subscribe, are inactive. Separately, GetInputPosition reads Input.touches[0], so a zero touch count throws. I will use the null-conditional Invoke on both events, which keeps things quiet when nobody is listening. I will read Input.mousePosition, which the first touch drives on touch devices, so real devices should behave as before. The other fix would be to demand a subscriber or a touch, but that just moves the failure somewhere else.

For the test, I extend the existing vanity test. After the current assertions, I deactivate every CustomisationItem, click background "1" and basket "1", and assert that Save.GetCurrentBasket is "1". That pins down two things: the basket selection is still saved with no listeners, and clicking works without touches. Other callers of these events may need a look.